Several prefabs need a callback when a closing or discard animation finishes: a skill card that is wasted, the skill context menu when it closes, and the character sheet when it is put away. Each of these needs to react every time its animation plays, including when the same object plays it again. All of them, across the prefab files, should use the same clip-event mechanism as the other Animator clip events, so that end-of-animation behaviour is defined and works in one place.

Right now the skill button, the select-button menu and the character sheet hook their end callbacks through AnimationEnd.Add. The card prefab in the other prefab file does the same. Separately, ClipEvents already gives timed events for an Animator state, but it sits at the bottom of another prefab file. It also only ever counts forward: played and fired never reset. So once its events fire they never fire again, and time spent in earlier visits to the state carries over. A sheet that is closed, reopened and closed again would therefore not get SelfDestroy a second time. I want a single path, so I am moving ClipEvents into its own file. It gets a small End helper that adds one event on the given state, at a fixed 0.5 seconds, and returns the object's Animator, adding one if there is none. Callers still get the Animator back for MainAni and Ani. I will then switch all three sites here, plus the card and menu sites elsewhere, from AnimationEnd.Add to ClipEvents.End.

The main behavioural change is in Update. While the current state is not State, it now zeroes played and fired, so each entry into the state replays the clip from its start. A speed of 0 still pauses without resetting. End guarantees an Animator exists before any Update runs. The 0.5-second time is an assumption about these clips' lengths and probably needs checking against CharStat_Off, SelectButtonOff and SkillButton_Waste. Tests should pin down three things: the callback fires once per entry into the state, it does not fire while the animator is in another state, and it fires again on a second entry. Any remaining AnimationEnd users still need a look.